In the block-insert flattening code, every point offset is written out component by component: a new Vector3 is built from X, Y and Z sums for the insert origin, for line start and end points, and for Face3D points. This is verbose and easy to get wrong, for example by mixing up an axis. The offsets should read as plain vector additions, with the resulting coordinates exactly the same as now.

When the code expands an insert, it builds newOrigin by adding origin and insert.Position one component at a time. It then shifts each line's StartPoint and EndPoint, and each point of a Face3D-derived facePolyline, the same way. Each of these is three additions written out by hand. A typo such as pairing a Y with a Z would compile and quietly misplace geometry. netDxf's Vector3 probably provides an addition operator, so each of these can become a single `a + b`. I should confirm that operator exists and does a per-component sum with no scaling or rotation. I'd rather use the operator than write a local helper, because the library type already expresses the operation and a helper would add indirection without clarity.

The behaviour must stay identical. Within these hunks only translation is applied. Insert scale and rotation are not handled here, and I'm leaving that as it is rather than mixing it into a cosmetic cleanup. Other files are changing alongside this one, so I'll check that no new compile error shows up where Vector3 arithmetic is used. A test should flatten a nested insert with a nonzero Z in origin, in insert.Position, and in the line and face points. It should then assert that the resulting polyline points are the exact component-wise sums, which covers all three axes on both the line path and the Face3D path.